The report filter plug-in is hard to read because its local variables have placeholder names. Field keys, button keys, the organization filter string and the begin/end dates are all held in variables called `text`, `text2`, `t` and `t2`. Reviewers have to trace each one back to where it is assigned to know what it holds.

Please give these locals names that say what they hold, so the event handlers and the date check read clearly. Nothing the user sees should change: lookups, typed-number filtering, the OK button and the date validation must all behave exactly as they do now.

The plug-in overrides several form events: `DataChanged`, `BeforeF7Select`, `BeforeSetItemValueByNumber` and `ButtonClick`, plus a date-validation routine. Each handler upper-cases a key and branches on string comparisons. In `DataChanged` the field key goes into `text`, and the handler returns early unless it matches "FAPPLYORGID" or "FDISPATCHORGID". `BeforeF7Select` holds the field key in `text2`, even though it has no `text`. `BeforeSetItemValueByNumber` uses `text` for the organization filter and `text2` for the field key. `ButtonClick` puts the button key in `text`. The validation reads the two dates into `t` and `t2` and compares them.

The problem is purely readability. The same name `text` means a field key in one method, a filter clause in another and a button key in a third. `text2` appears where no `text` exists. So I want names that follow meaning, not position.

I will use `fieldKey` wherever the value is an upper-cased field key (`DataChanged`, `BeforeF7Select`, `BeforeSetItemValueByNumber`) and `buttonKey` in `ButtonClick`. The organization filter in `BeforeSetItemValueByNumber` becomes `orgFilter`. `BeforeF7Select` already uses that name for the same idea, so both lookup paths will read alike. The dates become `beginDate` and `endDate`, matching the "FBeginDate" and "FEndDate" fields they come from.

I am not extracting a shared helper for the key switch or the filter-appending logic. The code invites that, but it would change structure rather than names. The F7 path and the typed-number path also deliberately cover different fields: typed numbers include the department keys, and F7 covers only materials. Merging them risks blurring that difference.

Each new name is scoped to its own method. Reusing `fieldKey` across handlers causes no clash, and in `BeforeF7Select` the new `fieldKey` sits beside the existing `orgFilter` without shadowing anything. The `!= null` checks after `ToUpperInvariant()` can never be false, because a non-null string comes back whenever the call returns at all. Even so, I am leaving them in place so control flow stays identical and this remains a rename only.

The comparisons must survive untouched:
- In `DataChanged`, the early return still fires only when the key is neither the dispatch nor the apply organization.
- The filter is still set outright when `e.Filter` is blank and otherwise joined with " AND ".
- `DateTime.Compare(beginDate, endDate) > 0` still rejects only a begin date later than the end date.
- A blank or missing date still defaults to `DateTime.Now`.

No other file should need edits, since these are locals. Still, compiling the project is the real check that every use site was updated and no stray `text`/`t2` reference remains.

For tests, behavior should be pinned rather than names:
- Equal begin and end dates pass validation, and a begin date after the end date fails with the existing message.
- A blank begin date with a past end date is rejected.
- `BeforeSetItemValueByNumber` on a department key with an organization chosen yields a filter that is either the org filter alone or appended after " AND ".
- With no organization, it cancels.
- `BeforeF7Select` on the material keys keeps its current handling.
- `ButtonClick` still returns early for any key other than "FBTNOK".